IdentityUserManager looks up a user by name with its own inline SQL against AspNetUsers. This duplicates the data access layer's user lookup, so the two could drift apart. Login lookups should go through the same repository path the rest of the app uses.

FindByNameAsync currently runs a raw QueryFirstOrDefault<User> against AspNetUsers filtered by UserName, wrapped in Task.FromResult. The DAL already has a UserRepository under Repositories.Implementations. It probably exposes GetUser(userName), which returns the same User. The inline query is a second copy of that lookup. The same cleanup is happening elsewhere: the "Answered" SQL fragment duplicated in ExamResultsRepository and TaskRepository is moving to a single ExamSql.Answered constant. I'll construct a UserRepository over the existing _db and delegate to GetUser. Injecting an IUserRepository would be cleaner, but it would mean changing this class's constructor and the DI registration. Creating it in place keeps the edit local.

I need to confirm that GetUser matches on UserName, not on normalized name or email. It must also return null rather than throw when no row exists, because callers of FindByNameAsync probably rely on the null. A test should pin down that an unknown name yields null and that an exact name returns the matching user.